The collector code has small bits of noise that mislead readers. Casts that do nothing sit on the scan timestamp parameters. The startup registration is named as if it were a scheduled task when it actually writes a Windows Run value. Tidy these up without changing behaviour.

In the telemetry store, the `$firstScanUtc` and `$lastScanUtc` parameters wrap `FormatNullableDateTime` in an `(object?)` cast. `AddWithValue` already takes an object, so the cast only widens the reference and changes nothing at runtime. I'll drop it so these lines read like the other parameters around them. I should still confirm what `FormatNullableDateTime` returns for a null date, because that value, not the cast, decides what is stored. Dropping the cast leaves that value exactly as it is.

The same cleanup applies in `CollectorStartup`. `TaskName` and `RegisterScheduledTask` describe a scheduled task, but the code reads and writes a value under a registry Run key. I'll rename them to match what they do, keeping the value string itself so existing entries are still recognised. The discovery fallback checks for null and then returns null anyway, so it can simply return `SearchAppDataForArenaLog()`. Tests should pin down two things: a summary with null scan times still persists and reads back the same, and registration still skips the write when the Run value already matches.